When the page asks to open a message in the person's own email program, with recipient, subject, body and an optional attached file, nothing on the desktop side does it. The request goes to the general API like any other call. The wanted outcome is a new mail in their own mail program, with a mailto: link and the file's folder as the fallback, and the page told whether a mail program actually opened.

Today the window's message handler reads `id`, `method` and `args` from each web message. It hands the raw args text to `api.CallAsync` and posts the reply back with the id. Everything goes through the API host, which has no access to the desktop's mail program. A compose request is really a desktop-side action, so I intercept `mail.compose` in the window itself. I keep the existing reply path and serialize a small `{ opened }` object with `ApiHost.Json`, so the page gets the same kind of reply it gets for any other call. The actual work lives in `MailClient.Compose`. That code isn't part of this handler and its behaviour still needs a look, especially the fallback of a mailto: link plus opening the file's folder.

Launching a mail client can block, so I run it on `Task.Run` and keep it off the UI thread. The args element may be missing or not an object. I read each field only when it is a string, so `to`, `subject` and `body` default to empty and `file` defaults to null. Errors still fall into the existing catch. A test should pin down that missing or non-string args don't throw and that the reply carries a boolean `opened`.